In CompileSketch, the out variable that receives the failure text from EnsurePlatform is named didProbe, which suggests a flag rather than an error message. Rename it so the name matches what it holds and the early-return path reads plainly.

Today CompileSketch declares a string named didProbe and passes it as the out argument to EnsurePlatform. When that call returns false, the method returns "error: " plus that string, so that ErrorLines picks it up. The variable therefore carries the core-install failure message, but its name reads like a flag saying whether a probe happened. Someone reading the early return could easily misjudge what is being joined onto the "error: " prefix.

I am only renaming the local to error, both at its declaration and at its two uses in the EnsurePlatform line. Behaviour stays exactly the same: the same out parameter, the same prefix, the same early return. The name does not clash with log or any other local in the lines I am touching. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. Existing tests of the core-failure path should still see a log that begins with "error: ".